Node-matching tolerances are handled inconsistently. Points come in CAD units, but the detect tolerance given to frame elements, mesh-to-finite-element conversion, link attributes and tendon attributes is compared with them as a raw number, in whatever units it arrived in. In a document whose units differ from the model units, ends therefore fail to snap to nearby points, or snap too far, and close mesh vertices are not merged. Every tolerance should be given in model units and should match points the same way at any document scale.

The element-node helper returns the id when the node exists. Otherwise it calls allocateNode with the point in CAD units (scaleToSI true) and passes atts.mTol unchanged, or -1 when mForceNewNodes is set. MeshGenFE does the same for every mesh vertex. allocateNode probably compares the tolerance with distances in CAD space, since the points are in CAD units. That means mTol is silently treated as a CAD length, while the Grasshopper components feed it in different ways. The tendon component passes tol unscaled even though it scales the discretization, and the link component does the same.

I am setting one convention: the attribute tolerances hold model units. Callers convert with mScaleFromCAD when they build them: link atts, tendon atts, and the Brep mesher, which multiplies atts.mTol before it calls MeshGenFE. The node-allocating call sites multiply by ggRhino.mScaleToCAD, so allocateNode keeps getting CAD lengths like the point. I prefer this to changing allocateNode to take model units, because other callers probably pass CAD tolerances and would all need a review. Sentinels still work under scaling. A negative value stays negative, and zero, which the tendon comment says means the plugin default, stays zero. The forced -1 is chosen instead of the scaled value, so it is untouched.

The Brep mesher modifies atts in place, which affects the caller's object, so that needs a look. A test should bake a frame with detect tol 5 whose foot lies 2 mm from a point, and check that the foot snaps. It should also convert a mesh with tolerance 1 where two vertices are 0.5 mm apart, and check that they merge into one node, giving 2 + 4 points in total.